The data-access methods in the School.BLL classes that write to the database share an awkward habit. Each one builds its OleDbParameter array and then copies it into a second local variable, `oleDbParameters`, which refers to the same array. It fills in the values and executes through that second name. This duplicate name adds nothing, and it makes readers wonder whether a copy is being taken. Please tidy the affected methods so each uses a single variable for its parameters. The SQL text, parameter types, sizes, ordering and the values bound must stay exactly as they are.

Seven methods in this class that write follow the same pattern. It builds the SQL text with a StringBuilder and declares `OleDbParameter[] parameterArray`. It then writes `OleDbParameter[] oleDbParameters = parameterArray;` and assigns `.Value` on each element through `oleDbParameters`. Finally it passes `oleDbParameters` to `DbHelperSQL.ExecuteSql`. The pattern appears in the insert method, SetRemainingTimes-style update of `cs`, `UpdateCourse`, `DeductTimes`, `AddTimes`, `Update`, and `ChangeCardNo`.

Arrays are reference types, so that assignment copies only the reference and not the contents. Both names point at the same object. Writing values through `oleDbParameters` fills the very elements that `parameterArray` holds. The second variable is pure noise. Worse, a reader can easily take it for a defensive copy and start reasoning about two arrays that do not exist. The problem is clarity, not behaviour.

The fix is to drop the alias and use `parameterArray` everywhere: for the value assignments and as the argument to `ExecuteSql`. Renaming the original declaration to `oleDbParameters` would also work. I'd rather keep `parameterArray`, because it is already the declared name, and in the two twelve-parameter methods it is used element by element to construct each OleDbParameter. Keeping it touches fewer lines. A real copy via `Clone()` would change semantics for no benefit, so that is out. I also won't fold the values into the constructors or switch to `AddWithValue`. That would alter how types and sizes are declared, which goes beyond the tidy-up.

The risk is purely mechanical. Each index must still get the same value as before. In the two large methods, index 0 is `id`, then `EndTime`, `RegistrationTime`, `CourseTimes`, `MemberCardNo`, `CourseId`, `CourseName`, `Hours`, `StartTime`, `Credits`, `Remark`, and index 11 is `RemainingTimes`. OleDb binds parameters by position, not by name, so a slipped index would silently write data into the wrong column. In `ChangeCardNo`, index 0 must stay `newCardNo` for `@xkh` and index 1 `oldCardNo` for `@ykh`. In `AddTimes` the order is times, cardNo, courseName. In `UpdateCourse` it is CourseId, CourseName, id. I'll keep the SQL strings and the parameter declarations untouched so that the order of placeholders still matches.

The same alias appears in a sibling BLL class. Its insert and update bind `id`, `Name`, `Position`, `Password` to `@id`, `@mc`, `@zw`, `@mm`, and it should get the identical treatment in the same pass so the codebase stays consistent. Other classes in School.BLL probably follow the same template and need a look as well. Nothing outside these methods references the local variable, so there are no callers to update.

As for tests, behaviour should be identical, so a test should pin down that. For each method, run it against a test database or a stub `DbHelperSQL`. Then assert that the SQL text and the ordered list of parameter names, types and values match what the method produced before. The most valuable checks are the twelve-value insert and update, where index order matters most, and `ChangeCardNo`, where swapping old and new card numbers would be an easy mistake to miss.